The static `Characters.instance2` field has a name that says nothing about what it holds. There are two statics on `Characters`. `instance` always points at the newest `Characters` object. The other one keeps the first object, which is kept alive across scene loads. Code in the camera controller, character selection, the main menu state, scene setup and the menu tests all reads this field, so every reader has to look up the comment in `Awake` to know which object they are getting. Give the field a name that states its role, and update every reader so that behaviour stays exactly the same.

Today `Characters.Awake` sets `instance = this` every time. Only when the second static is still null does it call `DontDestroyOnLoad(gameObject)` and store `this` in `instance2`. So `instance2` is the first `Characters` ever created, the one that lives across scene loads. The name `instance2` hides that, and the comment in `Awake` is the only thing that explains it. The name also suggests a "second instance", which is the reverse of the truth. I am renaming it to `persistentInstance`, which matches what the comment already says. I am rewording the comment but keeping its meaning. I considered merging the two statics into one, but they really do point at different objects after a scene reload. Merging them would change which object the callers see, so a plain rename is the right scope.

It is a public static field, so the compiler will flag every stale reference. The readers I need to update are `CMController`, where `onBaseTransform` is set to false and back to true around the camera blend. Also `CharacterSelection`'s lazy `_characters` getter, `MainMenuState.Init`, and the null guard in the `Scenes` setup that skips building stage characters once a persistent one exists. Some other files may still reference the old name; the build will show that.

In the menu tests, each `Characters.instance2` becomes `Characters.persistentInstance`. That covers the character list lookups for Derek, Gwen and the third character, the `onBaseTransform` assertion, the `activeCharIndex` checks (1 after choosing Gwen, 0 after going back), and the `Apparel` colour check on character 0. The assertions themselves stay as they are. The suite should pass without changes to expected values, which shows the rename is purely cosmetic.